When the client in TFTPUtil sends a get or put request to a fast server, the first reply (data, ACK or OACK) sometimes arrives before the client is ready for it. That reply is then lost or mishandled and the transfer fails. Get and put should work reliably however quickly the server answers.

In GetFile, and in the put path that sends a write request, the code sends the request with Send(RemoteEndPoint, ...) first. Only after that does it assign State = CreateNewState(RemoteEndPoint, 2 or 1, filename, "octet", TransferSize). The listener probably looks up the transfer state for the incoming endpoint when a packet arrives. On loopback, or against a quick server, the reply can come in between the send and the assignment. The listener then finds no state and treats the packet as unknown or drops it. The fix is to build the state first and send afterwards.

Other options would be retrying, or buffering early packets until a state exists. Both add complexity for a problem that is only a matter of ordering. I need to check that CreateNewState does not depend on anything that Send does first. I should also see whether other send paths, such as error replies, have the same order. A test should run a get and a put against a local server, whose first reply comes back at once, and check that the transferred bytes match.